Card-list filtering across the UI pages refers to many different card-type names: Normal, Character, Hero, Card, Scene, Magical, and others. It also posts the power update through an unclear `zi<int>` wrapper. These pages should all filter owned cards by one consistent general card type. The power update should be sent as a plain, named payload. The aim is that the pages agree on which cards count and that the server gets a readable power value.

In this page, the two loops that build `HaveCardList` from `AllCardList` keep items whose `Info.Type == CardType.Normal`. Other pages test the same thing with other names: `CardType.Character`, `Game.CardType.Hero`, `ECardType.CHARACTER`, `AppearanceType.Normal`, `Card.TYPE.ASSIST`, and `Game.EmployeeType.Employee`. That many names for one idea means the filters probably don't agree. Some may not even match a real member. I'm standardising on `CardType.General` everywhere, not keeping `Normal` here, so every page uses a single name for the ordinary owned card. Whatever value `General` maps to still needs checking against the card data, so that the cards that are currently listed still show up.

The power flush sends `"pvp/power"` with `new zi<int>(newPower)`. It's unclear how that serialises. I'll use an anonymous object `{ power = newPower }` instead, in this page and in NewGemPage. The server's expected field name still needs confirming. Tests should pin down two things: the list contents for a mixed album, and the JSON body of the power message.